In realtime group worlds, pets and monsters that other players' sessions announce do not come out right on this client. A remote player's pet should appear beside its owner with the right pet type, and a synced monster should be registered under the unique code the network sent. Otherwise later network messages about these objects cannot find them, and the worlds drift out of sync.

The pet handler first checks that the puppet and its `_ActorRoot` exist. It then hands everything to `ObjectManager.Instance.SpawnPet` with the root, `charSeq`, `petSeq`, `uniqCode` and `pos`. I'm not sure that call sets up a remote pet the way this path needs, meaning the right object code, our unique code and the summoner link. So I'll resolve the pet myself. I look up the owner's list with `PetManager.Instance.GetPetList(charSeq)`, which may be null, and find the entry whose `_petSeq` matches. I return false if there is no match. Then I create the object from `_petCode` with `uniqCode`, at `pos`, using the owner's rotation. If the cast to `PetBase` fails, I also return false. `_Summoner` has to be set before `AddSpawnWaitLineImmediately`, because the spawn places the pet next to its summoner.

The monster handler passes `uniqCode` as the first argument of `SpawnMonster`. That slot is probably not the unique code at all, so the monster likely gets registered under a different code. I'll pass 0 there and give `uniqCode` as the trailing argument. A test should check that `GetObject(uniqCode)` finds both the monster and the pet. It should also check that the pet's summoner is the puppet, and that an unknown `petSeq` returns false.